The namespace alias for System.Collections.Generic in this layout file is named `mscorlib`. That name is misleading, because it suggests the assembly rather than the namespace, and it makes readers wonder where the types come from. The alias should have a name that plainly says it points to the generic collections namespace, so the code reads clearly. Behaviour must stay the same.

At the top of the file, System.Collections.Generic is aliased as `mscorlib`. CompositeLayoutData then refers to `mscorlib.ICollection<LayoutData>` and `mscorlib.List<LayoutData>` in three places: the private `items` field, the constructor that copies the passed array into a new list, and the `Items` property with its lazy getter. The alias is just a name. It refers to the namespace, not the mscorlib assembly, so it reads wrong. I'll rename it to `Generic`. That keeps the qualified style, which probably exists to avoid clashes with similarly named types in zaldaNia namespaces, and makes it obvious which namespace is meant.

Dropping the alias and using a plain `using System.Collections.Generic` could bring in ambiguity with project types, so I prefer the rename. Every use of the alias in the file needs to change with it. Any use of `mscorlib.` I miss is a compile error, so the build will catch it.

Nothing observable changes. The public `Items` property keeps the same type, and the null check plus the copy-on-construct behaviour stay as they are. Existing tests should simply keep passing.